In the scene that is built for tests, the fight button on the main page and the ToGo button on the level page do nothing when clicked. Because of this, tests can only enter a level by calling the controller methods directly, not by tapping the way a player would. The guide's part-award flow, which goes from the main page to the level page, cannot be tapped through at all. Both buttons should respond to a click the way they do in the game, so that level entry and the part-award guide can be tested as a player taps them.

The Guide method in UiScene wires the guide's targets: the dress page buttons, lists, tasks, gift, award confirm and world window seats. Each target is a Button bound to a ContextMgr context action. The main page's "MainUI/Main/RightPanel/btngo" and the level page's "SelectLevelUI/SelectLevel/RightPanel/Bottom/ToGo" have no click handler. GameSession.Level therefore uses "call Main.IntoGame" and "call SelectLevel.ToGo", which skips the tap path entirely. I will add two Button calls that bind btngo to contexts.Main.IntoGame and ToGo to contexts.SelectLevel.ToGo. Nothing in GuideControl needs to hold them, so I won't assign them to a field. I'll also extend the doc comment so it lists them as guide targets, because the guide points at them on the way to the part's gift.

I considered making a separate method for page buttons, but the guide is what needs these targets, and Guide already has the contexts instance at hand. Level selection stays a call to SelectLevel.ClickLevel. In GameSession.Level I'll switch to "click" for both fight buttons, so every level-entry test now goes through the new wiring. A regression there would probably show up widely. The guide test should pin the part-1 award path. It seeds the collectables and an unclaimed PartAwardsState, clicks btngo and then the level page's Gift, and asserts that AwardsSpecial shows "Shoes 4-3x1". After that it wears the shoes and checks that RoleDress becomes "0|0|11|0" before the world window steps finish the guide.